DotStuffingReader can report IsEndOfStream as true while pushed-back bytes are still waiting to be returned, so a caller that stops reading once the end is reported loses data. The end flag should turn true only when no further bytes can come from any Read.

At the end of Read, the reader peeks one byte from Source into peekedByte so that IsEndOfStream flips as soon as the source is exhausted. If the peek fails, it sets endOfStream unconditionally. But a Read can return before it has drained pushbackBuffer, with bufferPosition still short of pushbackBuffer.Length. In that case the next Read would still hand out pushback bytes even though IsEndOfStream already says the stream is done. The peek only reflects the source, not the reader's own pending output.

The least invasive fix keeps the peek and makes endOfStream also require bufferPosition == pushbackBuffer.Length. Once the peek has failed, peekedByte stays negative, so a later Read that drains the pushback probably sets the flag then. I'll adjust the comment to match. The test should read in several buffer sizes and assert that no data ever follows a Read after which IsEndOfStream was true. It should also still check the stuffed output and MissingFinalLineBreak.